The Re-KYC flow has three related bugs. The "Nominee Opted Out" row shows up for clients who never opted out, and it is missing for clients who did. The list returned from the data-loading helper is not actually in TYPE order even though a sort is requested. For a brand-new request, the starting step is not computed from the selected changes, so the user can land on the wrong page. All three should behave correctly.

The nominee summary reads NomOptOutDt from DLAGREE2 for the current SUBCD. It then adds the "Nominee Opted Out" row when no nominee HTML was built and CommonFunctions.isDateTimeEmpty(cOptOutDT) is true. That condition is inverted: the row should appear only when an opt-out date is actually recorded. I'll negate the date check. When both the nominee HTML and the date are empty, nothing gets added. That case probably needs a look in its own right, but it is not this fix.

For the column helper, setting DefaultView.Sort only changes the view. The DataTable itself keeps its fill order, and callers probably iterate Rows. Returning DefaultView.ToTable() gives back a materialised table in sorted order. The alternative is to sort at every call site, which spreads the fix around, so sorting once here is simpler.

In the save path, reKycDT.Rows.Count == 0 is tested twice. Between the two tests, ssAppendBlank has added a row, so the second test can never be true. As a result cStep never gets its new-request value, which is "contact" when reactivateAccount is set and otherwise getStepByChangeItem(x[0]). I'll capture the "new request" state before the append and reuse it in both places. Tests should check four things: the opted-out row appears only when the date is non-empty, the returned table rows come back ordered by TYPE, a first-time request gets its step from the first change item, and an existing request takes the other branch.